The file-reload ops tests include a case that only checks which concrete ops class the factory returns for "Local" versus "Ssh" mode, and which host, port and user the fake session was handed. It pins wiring details, not behaviour, and it forces the shared fake SSH session to carry endpoint-recording state that no other test uses. I want the suite to test what the ops actually do, such as backup, write and restore, with a simpler fake session and no type-and-endpoint checks.

Right now `OpensOpsForExecutionMode` runs for "Local" and "Ssh". It opens ops through `FileReloadOpsFactory` over a `ShellSession`, asserts the result is `SshFileReloadOps` or `FileReloadOps`, and compares a tuple against ("mgmt.example.test", 2222, "deploy") or default. To support that, `ShellSession` exposes a settable `Endpoint` that `ConnectAsync` fills in. The other tests only need `ShellSession` to run commands in the local shell through a `FileReloadOps`, so the endpoint property exists purely for this one test.

I'm removing the test instead of rewriting it, because anything that checks the concrete type or the endpoint tuple ties the suite to how the factory is built, not to what the ops do. The backup-and-restore test already uses the same session and covers the behaviour that matters. That lets `ShellSession` drop `Endpoint`: `ConnectAsync` can just return itself and ignore the endpoint. The summary comment should say that it runs commands in the local shell and no longer mention recording the endpoint. The `Conn(mode)` helper and its `SshHostKeyFingerprint` setup stay, since other tests probably still build connections with them. I still need to check whether the "Local" argument has any remaining caller.

Nothing in production code changes because of this. The suite as a whole is being trimmed the same way: other tests that only checked argument guards are going too. What the remaining tests must still prove is the observable round trip. An existing certificate is backed up and restored, a key that was absent is removed again, and no backup file is left behind.